The screen saver hard-codes product details such as the registry settings path, picture folder name, app title and default slide interval as string literals in several places. Because they are repeated, rebranding or adjusting them means hunting through the code, and copies can drift out of sync. These values should be defined once and shared.

In the RegistryInteraction constructor, the path "SOFTWARE\\ElleVel\\Screen Saver Settings" is written twice: once to open the settings key under the current user, and again to create it if the open returns null. If the two copies ever differ, settings would be created under one path and read from another. I am replacing both with a single reference to the shared constants holder that other parts of the project are also moving to. The "Control Panel\\Desktop" path is a fixed Windows key, not product branding, so I leave it inline.

The runtime behaviour should not change, provided constants.regKeySettings holds exactly the same path. That value still needs a check. The same holds for the picture-folder suffix, including its leading backslash, the message box title, and the 5-second slide default used elsewhere. A useful test confirms that settings are read and written under the same key as before.